Prefetching in `a_startPrefetch` is keyed to the wrong field marker. It reacts to fields flagged as the "last active register field" instead of fields marked as page buttons. As a result, prefetch starts for the wrong fields, or not at all when the user moves between pages, and the wrong field is picked as the prefetch target. It should react to the page-button marker, matching how the other server code now reads field flags.

`a_startPrefetch` decides whether to prefetch by scanning `hlp.getFlatListOfShit(shit_dt)` for any field whose `Kennzeichen` has `BT_Kennzeichen.LastAktivesRegFeld`, provided `dt.j` does not contain "sneak". Because `&&` binds tighter than `||`, the tab-change check `StoreContainer.get(sid).ta != dt.ta` is a separate alternative. Later it takes the last field carrying the same flag as `lv`. The flag bits being tested are probably not the ones the field metadata uses for page navigation. The neighbouring code is moving to the meaningful names (`InfoButton`, `ExpanderAufklappen`, `SetterNichtAufrufen` and so on), and the prefetch trigger is really about page buttons. So I switch both the `Any` check and the `Where(...).LastOrDefault()` selection to `BT_Kennzeichen.IstSeitenButton`.

Both places must use the same flag. Otherwise the trigger could fire while `lv` stays null, or the reverse. I keep the "sneak" exclusion, the operator grouping and the null guard on `Kennzeichen`.

A test should pin down several cases:
- A tree with a page-button field starts the prefetch.
- `lv` is the last such field in flat-list order.
- A tree carrying only the old flag does not start it.
- "sneak" in `dt.j` suppresses the flag path, but a tab change still starts the prefetch.